Several small scene behaviours have no test coverage, so a regression in any of them would go unnoticed. These are the round-timer text pulse, the tip text that types itself out, the button click sound, the promo scene timing, the cube-map reflection and beach-ball texture, and the fallback when saved settings are out of range or missing. I want tests that check what a player actually sees and hears in each case. The fallback case matters most: a corrupted or stale PlayerPrefs value should leave the first object, the first map and the default kit on screen, not break the menu.

The menu tests already build scenes in code with the file's helpers (Node, MainCamera, Tex, ObjectsAndMaps), open them with Game.Open, advance time with Engine.Run or Engine.Frame, and assert on what is visible. Behaviours like TextScaleEffect, TextShowEffect, SoundClickEffect, PromoControl, CubeMap, BallTexture and the range handling of the selection prefs are not exercised yet. No production code needs to change. I only need to add tests in the same style, four of them, grouped by scene so each one opens a single scene or a pair.

For BattleBash I check three effects together. The TextShowEffect on DicaText gets a TimeDelay of 0.1 and the text "Ola!". After 0.15 seconds only "O" should be visible, and later the full string. I keep the TextScaleEffect disabled during that first run so the two timings don't interfere, then enable it and step 30 frames. I track the largest localScale.x, and I only start tracking the smallest once the maximum has been reached. That pins down a real pulse: it rises to MaxScale 1.2 (I accept up to 1.25 for frame overshoot) and then comes back near 1 (0.95 to 1.05). A plain rise would not pass. The exact frame length is up to Engine, so I use ranges rather than exact values. Last, pressing OkButton should play Click2Sound. I wire onClick to OnClick myself, as the scene would, and check lastPlayed on the main camera's AudioSource. That makes the test depend on the sound going through the camera, which I believe is how SoundClickEffect works, but I still need to confirm it.

For Promo, both animations should start together. After 0.1 seconds Player1's current state hash should equal Animator.StringToHash("Base.DABOnCanhao"), and Player2 should have both Walking and Running set. FireEffect starts inactive and should show 3 seconds in. I check at 2.9 seconds that GameObject.Find still returns null, which works because Find skips inactive objects, and at 3.1 seconds that it is found. Putting a check on each side of 3 seconds pins the delay without depending on the exact frame.

For CubeMap and BallTexture I share one builder action across two scene names, because the ball's texture choice probably depends on the scene name. On BattleBashMultiPlayer4 every shared material should get the reflection texture under "_Cube", and the ball's renderer should show the fire texture. On BattleBashMultiPlayer2 it should show the normal texture. I pass the same Material instances to both scenes so the assertion checks identity, not just a matching name.

The fallback test is the edge case I care about most. It seeds SelectedObjects 3, SelectedMap 5 and UserSelectedLanguage 3, all presumably beyond the valid choices. I expect the object image to show BolaPraia and the map image to show Round0, both the first entries from ObjectsAndMaps. I also expect the prefs to be written back as 0, so the bad values don't persist.

Two more checks go in the same test. With the language out of range, MapText should keep its placeholder "Mapa?" rather than throw or go blank. Ninja2's second material should get Kit0OlympicRace, which pins down that KitRandomLoadingScreen falls back to the first kit. If the real code clamps differently, for example to the last entry, this test will show it, and I would need to decide which behaviour is right instead of loosening the test.